The biome list view code carries many stale using directives, for example the Misc, Text, Audio, Geo, Meter and App interface-layer namespaces. They clutter the files, hide the real dependencies between layers and slow reviews. The imports should list only the namespaces each file actually uses.

This control-layer biome list view file imports a series of NorreRex.UI.InterfaceLayer sub-namespaces: Misc, Text, Audio, Geo, Meter and App. As far as I can tell, nothing in the file refers to types from them. The same pattern shows up across the adapters, row views and dialogs in this area, with stray imports such as QuestionControls, RowViews, Person, DataAccessLayer, Logging, Localization and InstanceVerify, plus a BiomeHtmlWebView alias. My plan is to sweep them all at once rather than file by file, so the dependency picture between ControlLayer and InterfaceLayer becomes readable in one pass.

The risk is that an extension method or a type resolved only through one of these namespaces is still in use. I need to check each file compiles cleanly after the sweep. I'm only removing directives, so behaviour should not change. A build plus the existing list-view tests is enough to confirm nothing depended on them.